The link view misbehaves in several small but related ways. When the view is built for a module, the setup that depends on the link controller is skipped, so that part of the view never initializes. When building a link panel or a design chart panel fails, the exception is swallowed without being logged, which leaves a partial or empty panel and no trace of why. The design image panel carries no identifying data, unlike its siblings. And when the tiles stack taller than the view, the wrong scrollbar is toggled, so users cannot scroll down. All four should work correctly.

In the constructor that takes the current module, InitializeLinkView and InitializeToolTip run before linkController is created and InitializeVariables is called. A comment there even admits that the controller-dependent branches inside InitializeLinkView are skipped on this path. The straightforward fix is to build the controller first, call InitializeVariables, and only then initialize the view and tooltip. Guarding those branches with extra null checks would just keep them permanently dead on this path, so reordering is the better choice. I still need to confirm that InitializeLinkView does nothing that InitializeVariables relies on.

In CreatePanel and CreateDesignChartPanel the catch blocks pull out the message and stack trace into locals and then never use them. Elsewhere errorLogger.LogError is called with MODULENAME, the method name, the message, the stack trace and the exception, so I'll follow that pattern and keep returning the partly built panel as before. The design panel created with Name "panelDesignImage" also lacks a Tag. Handlers probably read a Tag shaped as associationid, moduleID and moduleItemID joined by commaDelimiter, so I'll set it the same way. I should check that whatever parses the Tag handles this panel.

In the resize logic, when the value returned by ResizeLinkPanels is greater than this.Height, the code enables HorizontalScroll, and otherwise it disables it. The overflow is in height, so the vertical scrollbar is the one that matters. I'll switch both branches to VerticalScroll and leave the Visible-gated relayout unchanged. A test should cover four things: the controller is non-null when InitializeLinkView runs, a forced exception in panel creation reaches the logger, the design panel's Tag holds the three ids, and vertical scrolling turns on exactly when the content height exceeds the view height.